The level-complete screen cannot build or run because it still uses the removed component shortcuts: `ball.renderer` and `playerz.audio`. When the score passes each colour threshold, the finish screen should still tint the ball, play the player's sound and raise the launch force. That is blue, then yellow, orange and red. Other scripts in the project have the same problem, such as the camera mover's soundtrack seek. The goal is for the game to compile against the current engine API and for a level's finish sequence to behave as before.

In `LevelComplete`, each score tier has its own branch, guarded by an `onecolorchangeN` flag and a `playerMenu.totalS` comparison against `yellow`, `orange` or `red`. Each branch turns on a flag object such as `blueF` or `yellowF`. It then sets `_TintColor` on the ball's material through `ball.renderer`, plays `playerz.audio`, and sets the x, y and z forces to that tier's value: 4, 5, 6 or 8. The engine no longer offers the `renderer` and `audio` property shortcuts, so these lines do not compile, and the whole script fails with them.

The fix is to fetch the components explicitly with `GetComponent<Renderer>()` and `GetComponent<AudioSource>()` in each of the four branches. I'm keeping the edit in place rather than caching the components in `Start`. Each branch runs at most once per finish, so the lookup cost doesn't matter, and a one-for-one swap keeps the behaviour identical and easy to review. The colours, forces, thresholds and the comment about the top tier stay as they are. One edge case is a missing component: if `ball` has no Renderer or `playerz` has no AudioSource, the call now fails with a null reference. The old shortcut would have hit the same missing component anyway. The scene setup probably attaches both, but that still needs a look.

The same replacement is needed wherever else the old shortcuts appear, such as `soundtrack1.audio.time` in `cameramover`. A test should finish a level with a total score in each band. For each band it should check that the right flag object is active, the ball's tint matches that tier's colour, the player's AudioSource is playing, and the forces equal the expected value.